The generic element measurer can only be built from a live UIDocument, and it creates its own dimensioner and providers inside. Tests and other callers cannot pass in their own measurer, dimensioner, view or document. They need to supply these so the measurer can be exercised in isolation, as on a test plan with two beams.

Today ElementMeasurerGeneric's only constructor takes a UIDocument and sets ViewProvider, DocumentProvider and Dimensioner itself, with an ActiveViewProvider, a QuickProvider over the document, and a Dimensioner on Document.Create. Nothing about the measuring is held as a dependency, so a caller cannot swap in its own parts. I am adding a second public constructor that takes an IMeasurer, IDimensioner, IProvider<View> and IProvider<Document>, and I am exposing the measurer through a new Measurer property. The UIDocument constructor chains to it and builds a Measurer from the active view. Chaining keeps one place where the fields are set, so current callers build the same objects as before, plus a Measurer. A separate setter path would drift from that.

One edge case is that the new Measurer captures the view's directions and origin when it is constructed, not each time it measures. That is probably fine for a command's lifetime, but I need to check it. The code that actually measures probably needs to move onto Measurer, which means other files change as well. A test should build the measurer on the two-beam plan and check that the injected parts are the ones used.